Two "Job 9" flows have no coverage in the game's UI test suite. The first starts on the missions screen, reached from the hall's daily-task button. Its Get Gold tab lists gold sources, and pressing Go on the "Daily missions" row should open the daily missions panel showing its tasks, and backing out should return to the hall. The second starts after a quick match, which finishes the new-hand task "Finish your first game". Its reward should be claimable from the hall's new-hand task list, granting the item and marking the row as taken. Both need tests so that regressions are caught.

The test class already has a session helper that can log in, click objects by hierarchy path, advance frames and dump the screen as text. It also has helpers like PlayQuickMatch, Count and Me that earlier tests use. Nothing exercises the Get Gold tab or the new-hand task claim yet, so I am adding two facts that follow the existing style: drive the UI by path, assert against the screen dump, and clean up in a finally block so later tests start from the hall.

For the Get Gold test, the rows in PanelGetGold's grid have generated names (render plus a number), so I can't hard-code the path. I regex the screen for the render entry whose goBtn sits next to txt_title "Daily missions" and click that row's goBtn. After Go, I assert that PanelDailyMission's ScrollView has an item0 and that "Finish 3 games" appears somewhere after it. That is enough to prove we landed in the right panel with data loaded. The teardown is the awkward part. If Go worked, we are in PanelDailyMission and must use its btnBack. If it failed, we are still on PanelMissionAndAchieve with its btnback. So I check GameObject.Find before picking which one to click. The final assertion that the hall's btnDailyTask exists again pins the requirement that back leads to the hall.

For the new-hand test, PlayQuickMatch gets the task completed. Then I open PanelTaskNewHand from the right bar. I check that row 301 shows "Finish your first game" followed by btn_get, so the task is claimable rather than already taken. I record the count of item 5005, click btn_get, and assert three things. The mission status becomes 3, which I take to mean claimed. The item count rises by 5. The row now shows ImgGot, and I bound that match with a negative lookahead on TextDec so a neighbouring row's ImgGot can't satisfy it.

Cleanup matters here. Claiming probably pops PanelRewardItemTipsWithEffect, which would block the close button, so I dismiss its sure button only if it exists, then close the task panel. The reward amount and item id come from the task's configuration, so if that data changes the test will need updating.